The boss's body parts are not held together. Each part moves on its own, so the boss comes apart when pushed, lifted or dragged, and tests that read one part's velocity describe that broken behaviour. Join the parts so the boss moves as one figure. A rocket-severed limb should still fly free.

Today the parts move independently, and the tests follow that. They read the body rigidbody's velocity directly, expect a crowbar's pulses on head and body separately, and check single parts for lift after a BB shot. Once the parts are jointed, a push on one part spreads across all of them. So I compare the mean velocity of every BodyPart, and the thresholds drop to match: a lift above 0.5 instead of 4 on the body alone. The pepper spray force also probably needs raising so its push still shows. A drill latched by a FixedJoint should follow the head, and stay put once it detaches.

For the rocket test, severing has to break the joint only for limbs inside the radius. I pin this down by measuring offsets from the body before and after waiting 1. The intact right foot must stay within 0.01. The severed head must drift more than 0.1.